The test harness in IDA.Tests.Service and the settings tests in IDA.Tests.Settings each build the same appSettings XML to write a config file. The two copies can drift apart. Test setup should write the config file one way, from a single place, for both test areas.

The service harness builds an XDocument. It has a configuration root, an appSettings element and one add element for each dictionary entry, with key and value attributes. It saves this to the exe config path from ConfigurationManager.OpenExeConfiguration. The settings tests have a private WriteConfig that builds the same structure, saved to IDA.exe.config in their own folder. The only difference is the target path. So I am pulling the builder into a public static helper on the harness that takes the file path and the settings dictionary. Start-up calls it with ConfigFile.

The settings test keeps its private WriteConfig signature and forwards to Service.Harness.WriteConfig with its own ConfigFile. That means none of its callers change. ReadConfig stays as it is and still parses add elements by key and value, so it keeps matching the shared writer. The existing settings round-trip tests should pin this behaviour. Any change to the XML shape now affects both areas together.